The devil step's finder code still looks up its scene objects as `this.BaseView.FindObject(...)`. The other interaction steps, including the new dye step, are moving to a plain `BaseView.FindObject(...)` call. This file should follow the same convention so the code stays consistent and builds cleanly across the project. The objects it finds, and how the step behaves, must stay exactly the same.

In `InitFinder`, this step finds four things through `this.BaseView.FindObject`. It finds the "小恶魔路径点" node under `transform.parent` to fill `transPaths`. It finds the deep "小恶魔_51" bone that `UiFollowTrans` follows. It finds the "通用变身效果01_场景层" object for `DestroyEffect`, and the "汉字新字教学@小恶魔_NOani_0" root for `Anim`. The sibling steps and the new dye step call `BaseView.FindObject` without `this`. The likely reason is that the lookup is now reached through `BaseView` itself rather than an instance member, and then the `this.` form would no longer compile. Even if both forms still work, one form across all steps is easier to maintain. That still needs a check against how `BaseView` is declared.

I only drop the `this.` qualifier. The path strings, the parent transform passed in, the `as GameObject` casts and the component lookups all stay as they are, so the same objects are resolved. The three-slot `transPaths` array and its filling loop are left alone. The remaining `this.BaseView` uses in other steps need to be updated together with this file. A test should check that the devil's path points, UI follow target, destroy effect and animator are still found, and that nothing becomes null.